The two host tests for the plug-in are still skipped because Plugin.cs was not in the build. It is now, so they should run and pass. The tests also need to be trustworthy. Running the host inside the test process is not realistic: that process already has the game's and the mods' assemblies loaded, and the plug-in looks types up by name across all loaded assemblies. The tests should start the host the way the README does. They should judge the plug-in only by what a player sees on the console: whether `vg status` says it is running, and whether `vg` says ClanWars is missing.

Both facts in `HostTests` carry `Skip = "Plugin.cs not in the build yet"`. `RunHost` calls `Host.Program.Run` in-process, feeding it a `StringReader` and collecting a `StringWriter`. `PluginRunning` reaches into `Host.Program.LastGame.Assemblies` and reads the non-public static `Plugin.Running` through reflection. That worked while the host loaded the plug-in into a context of its own. Once the plug-in really runs, though, it resolves game and mod types by name over every loaded assembly. In the test process those assemblies are already loaded by the tests themselves, so the lookups can land on the wrong copies. An in-process run therefore says little about how the plug-in behaves in a hosted world.

I will run the host as a separate process: `dotnet` with `Host.dll` taken from `AppContext.BaseDirectory`, followed by `--dir` and the extra options. Standard input and output are redirected. I write the one console line, close stdin so the host sees end of input, read stdout to the end, and only then wait for exit, asserting exit code 0. Reading before waiting matters. If I waited first, a host that fills the pipe buffer would block and the test would hang. Stderr stays unredirected, so it goes to the test runner's output, and nothing can stall on it. `ArgumentList` handles quoting, so a temp directory with spaces in its path is passed correctly. Splitting on '\n' and trimming '\r' stays as it was, and so does `ConsoleReply`, which relies on the host echoing "> " plus the typed line.

With a separate process I can no longer read `Plugin.Running` by reflection, and I do not want to. `PluginRunning` goes away. The observable output has to carry that fact instead. In the hosted-world test, I assert that the `vg status` reply contains a line ending in " is running on this client.". That is stronger than the old non-empty reply plus the absence of "Unknown command vg", so both of those checks can go. I keep the "Installed " / " patch classes (" line, the "All Vampirizm/ClanWars members found." line, and the existence of the BepInEx config file `kim.pridalio.zaltavel.cfg`.

In the `--without com.clanwars.valheim` test, the negative evidence is the missing patch-classes line. I tighten the `vg` reply check to require both "ClanWars" and "missing", so that a reply naming ClanWars for some other reason does not pass.

Some things outside this file need checking. The `vg status` and `vg` replies in the plug-in must actually use that wording; if they do not, those messages have to change to match. The test project must put `Host.dll` next to the test assembly, along with its runtime config and dependencies, so that `dotnet Host.dll` can start. It probably does already, since it references the host project, but I will confirm. `dotnet` also has to be on the PATH wherever the tests run. After this, `Host.Program.LastGame` and possibly the `TextReader`/`TextWriter` overload of `Run` may have no callers left, so I will look at whether they should stay.

With this in place, the tests pin down the following. In a normal world, the plug-in installs its patch classes, finds every Vampirizm/ClanWars member, writes its config, and reports itself running through `vg status`. When ClanWars is absent, it installs nothing, and `vg` names ClanWars as missing. In both cases the host exits cleanly.